RemoveAndResize takes a start index and a count, removes that range and shrinks the array. Today it always returns 0, so the int result is useless to callers. It should return how many items were actually removed, and its documentation should say so.

RemoveAndResize clears slots from index, closes the gap and calls Array.Resize to the new size. It then updates the boundary indices with UpdateBoundaryIndicesAfterRemoveRange and shifts item indices down by count. Its summary says it always returns 0, and it does. The method already computes countOfClearingItems, so it knows how many slots it cleared; it just drops that number. I will return countOfClearingItems and change the summary to say the method returns the number of removed items. I prefer returning the local over simply returning count, because the local is probably the value the method actually used when clearing, and it may differ from the requested count if it is clamped. I still need to check how it is computed.

The count == 0 early return stays as it is. I need to confirm what it returns, which should be 0 to match the new contract. I also need to search for callers that relied on the constant 0, for example by comparing the result or adding it into an offset, because their behaviour changes now. A test should remove a range from the middle and from the end of a populated array and check that the returned value equals the number of items removed, that the length shrinks by that amount, and that later items move down to close the gap. It should also check that removing zero items returns 0.